The PL-line generator's handling of aquifers is getting stricter. PL3 is refused when a profile has no aquifer. PL4 stays empty when there is no in-between aquifer. PL2 applies only when the penetration zone reaches up from the bottom aquifer into the layers below the in-between aquifer.

The shared test soil profiles don't cover these cases yet:
- The "simple" profile still carries a sand aquifer.
- The two-aquifer profiles are laid out at levels that don't give a thin clay package between an in-between and a bottom aquifer that a penetration length can reach.

The test profiles need to match these cases so the new rules can be tested.

Right now CreateSimpleProfile builds clay from 10 with sand from -5, so it is just a copy of CreateClaySandProfile. Nothing in the test set has no aquifer at all. CreateClaySandClaySandProfile puts the in-between sand at 1 and the lower clay at -5 with the bottom sand at -8. CreateMultiInfiltrationLayerProfile stacks three sands at 5, -1 and -8, and its summary matches its layers. To test that PL3 is refused without an aquifer, that PL4 stays empty without an in-between aquifer, and that PL2 covers only the zone above the bottom aquifer below the in-between one, I need profiles where those cases are plain to see.

I'll make the simple profile pure clay from 10 down to the bottom level of -20, so it has no aquifer. The two-aquifer profiles then share one layout: in-between sand from 1, clay from -1.5, bottom sand from -5. That leaves a 3.5 m clay package above the bottom aquifer. For the multi-infiltration profile I split that package at -2.3 into two clay layers, 2.7 m and 0.8 m thick. Short penetration lengths then reach one layer, longer ones reach both, and still longer ones reach the in-between aquifer. That is the case where the zone should get the PL4 head instead. Adding new factory methods would also work, but the existing names already describe these roles, and the old layouts were not serving them. In the clay-sand-clay-sand profile the first layer keeps its unit weight of 12.

Any test that calls CreateSimpleProfile and expects an aquifer will now break or be refused. Those tests need a look and probably a switch to CreateClaySandProfile, which stays clay from 10 with sand from -5. Expected PL3, PL4 and PL2 values in tests on the reshaped profiles have to be recomputed for the new levels. New tests should pin down four cases:
- PL3 is refused on the simple profile.
- PL4 is empty where there is no in-between aquifer.
- PL2 spans one or both clay layers, depending on the penetration length.
- A zone reaching sand at 1 takes the PL4 head.